In the loot classification code, the local holding an item's "Magic Item Type" has an unclear name, `hautMagicItem`, which makes the enchantment-item decision hard to read. It should carry a name that says what it holds. Behaviour must not change. This is part of a wider tidy-up of misleading local names.

When the stock type is a magic item, the code reads the "Magic Item Type" base field and lowercases it. If the item sits in the "Arms" slot and its name contains "shield", it overrides the value to "armor". It then returns an EnchantmentItem for "armor" or "weapon", or when IsImplement holds. The only problem is the local's name, `hautMagicItem`. Its meaning is unclear, and it hides that the value is simply the item type string. I'm renaming it to `magicItemType` to match the field it reads.

This is a pure rename within one method, so the comparisons, the shield override and the return paths all stay exactly as they are. Nothing outside the method refers to the local. The same pass renames misleading locals elsewhere, such as `val`, `path` and `remaining`, in the same spirit. Existing tests, if any, should still pass without change. A shield in the arms slot should still come back as an EnchantmentItem.